The tab panel loses track of its selected page when the page collection changes. After the selected page is removed, the page that moves into its place becomes selected but is never shown. Inserting or removing a page before the selected one silently moves the selection to a different page. Replacing the selected page through the indexer does not show the new page. After Clear, the first page added is not shown. The selection should stay on the same page across edits before it, and whichever page ends up selected should actually be visible, with the toolbar agreeing.

Today Select takes a force argument but never reads it. It returns early whenever the index equals m_selectedIndex. OnRemoveTabPage already calls Select(index, false, true, false) when the selected page is removed, meaning "show whatever now sits here". Because the index is unchanged, nothing happens, and the page that moved into that slot stays hidden. The same trap hits insertion. The first page into an empty panel sets SelectedIndex = 0, but after the last removal the index is probably already 0, so that page is not shown either. The simplest fix is to let force bypass the unchanged-index check while keeping the empty-collection guard and the clamping.

The other faults are in the bookkeeping. OnInsertTabPage leaves m_selectedIndex alone after an insertion at or before it. The index then points at a different page, and the toolbar item shifts underneath. OnRemoveTabPage handles the last page and the selected page, but not a removal before the selection, which again quietly changes the selected page. I will shift the index up by one on insertion at or before it, and down by one on removal before it. Both go through Select with force, so the page and, probably, the toolbar selection are brought back in line. The first-page case also goes through Select with force, instead of the SelectedIndex setter. For the shifts I pass changingEvent false, since the same page stays selected. Whether any listener expects an event there still needs a look.

The collection indexer calls OnRemoveTabPage while the old page is still in m_pages and then overwrites the slot. So the owner's range checks run against a list that has not shrunk. I will make it a real remove followed by a real insert, each with its notification. I will record beforehand whether the slot was selected, and if so force-select the index at the end. Without that, the insertion shift would push the selection onto the next page. Replacing the only page works too: the removal leaves an empty collection, where Select does nothing, and the insert takes the first-page path.

Edge cases to keep in mind: an index past the end is still clamped, and an empty collection still makes Select a no-op. Clearing and re-adding must not leave a stale index that hides the first page. Removing the last page still moves the selection one back.

The tests should pin each case down:
- After removing the selected page, the page that moved in is visible.
- After inserting at 0, the same page stays selected and the toolbar's SelectedIndex follows it.
- Removing an earlier page keeps the selection.
- Assigning a new page into the selected slot makes it selected and visible.
- After Clear, the first added page is visible, and selecting a second page hides the first.